When the scanner output is printed, lines long enough to wrap within the page width overlap the lines that follow them. The spacing between lines needs to follow the height each line actually takes when wrapped. That keeps the printout readable without text drawn on top of other text.

Today the print handler splits `epsonout` on newlines and draws each line into a `RectangleF` of `width` by `height`, using `textAlignLeft`. Because of that rectangle, a long line wraps onto several rows. The handler then advances `marginTop` by `MeasureString(line, font).Height`. That overload measures the string as if it had no width limit, so it returns the height of a single row. The next line is drawn too high and overlaps the wrapped part of the one before. The header line in `headerFont` has the same problem.

The fix is to measure with the same constraints used for drawing. I'll call the `MeasureString` overload that takes a width and a `StringFormat`, passing `(int)width` and `textAlignLeft`, so the measured height includes the wrapping. Another print routine draws `strlines` the same way with `font1` and `font2`, so it needs the same change to stay consistent. A short line should still give the same single-row height as before. A line wider than `width` should now move the next line down by several rows.